The customer-add form cannot be opened or tested when the application runs under Mono. Its duplicate checks for the phone number, GSM phone number and SIM ICCID call the station through accessor-style names such as get_PhoneNumberInUse. The form also imports GetDesktopWindow from user32, which Mono does not provide. Separately, the flag that stops the "last picked value" UDF setting starts out False; the True default sits on a differently named field. The form should load and report duplicates correctly.

Check_Duplicate_Phone_number, Check_Duplicate_GSM_PhoneNo and Check_Duplicate_SIMICCID each set the result to -1 and then overwrite it with a lookup on mCurrentSession.Station. They call get_PhoneNumberInUse, get_GSMPhoneNo_InUse and get_SIM_ICCID_InUse. If the Station class exposes these as parameterized properties, those accessor names probably don't resolve, or they fail at run time. Under On Error GoTo Handle_Error a failing call falls through to the -1 default, so a duplicate would go unreported. I'll use the property names PhoneNumberInUse, GSMPhoneNo_InUse and SIM_ICCID_InUse with the same (mPanel_Id, number) arguments. The -1 default and the error handling stay as they are.

GetDesktopWindow is declared as a user32 import in the designer partial. Under Mono that library is not there, so any call through it throws. I'll replace it with an ordinary function of the same name and signature that returns 0, the desktop handle. That keeps callers unchanged, including any outside code that reaches it through the form, since a Declare in a class is public by default. Callers still need a look to confirm that a zero handle suits them.

The designer partial has a field blnpriyanka set to True, while this partial's blnpriroza is the flag that carries the UDF comment and starts False. blnpriyanka is probably a misspelled twin, so I'll drop it and give blnpriroza the True default. Other references to blnpriyanka need a look before it goes. A test should drive the form modally, seed a phone number, SIM ICCID or GSM number that is already in use, and check that the duplicate is reported rather than silently passing with -1. It should also confirm the form opens without error under Mono.